The watchdog checks every few seconds whether the TslGame server is running and starts the local server script if it isn't. While that script is still running, the following timer ticks run their own checks alongside it, and each one can launch the script again. Only one check should be in progress at any moment, so the server is never started twice at once.

Right now StartProcessCheck creates a Timer with a due time of 0 and a 3000 ms period. Each CheckProcess callback runs on a thread-pool thread. When Process.GetProcessesByName finds no TslGame process, it calls StartLocalServer. That starts the bat file and blocks until the script exits while it reads the output. The timer keeps firing during that wait, so new callbacks run on other threads at the same time. Each of them probably sees no game process yet and starts the script again. The code comments already note that callbacks can overlap when one runs longer than the period.

My fix is a skip guard: an int field, checkRunning, set with Interlocked.Exchange when CheckProcess starts. If the old value was already 1, the tick returns at once. Otherwise the check runs, and the field goes back to 0 at the end. I prefer this to a lock because a lock would queue the waiting ticks, and each one would run a late check afterwards. A flag that is atomic across pool threads and just drops the tick is what I want. I also considered switching the timer to one-shot and rearming it with Change. That would alter the timing StartProcessCheck sets up, so I'm keeping the periodic timer. The comments in StartProcessCheck and StartLocalServer need updating to say that ticks are skipped now. A test should hold CheckProcess inside a slow StartLocalServer, fire a second callback during that time, and check that the script is started only once.